The bottom tab menu's tab handler binds the current page, once it is confirmed to be a MasterDetialMainPage, to a local named `_this`. The name reads like a reference to the control itself and hides what the code actually changes: the Detail and IsPresented of the master-detail main page. The WX page constructor has the same kind of problem, since its list of weather models is called `notams`. Both names should describe what they hold, so the navigation code and the constructor read correctly. Behaviour must stay exactly as it is.

When a tab is tapped, the handler checks whether `np.CurrentPage` is a `MasterDetialMainPage` and captures it through a pattern variable named `_this`. If it isn't, the handler returns. For the flight list, airports, routes and flight watch tabs, it cancels the current `BaseContentPage`'s token source and replaces `_this.Detail` with a new `CustomNavigationPage`. This happens only when `current` is non-empty and differs from the target page name, or for the flight list tab from both the flight list and tablet main page names. For the Menu tab, it sets `_this.IsPresented` to false and then true so the side menu opens even if the flag was already true. All of that is correct. The trouble is the name: `_this` suggests the tab control itself, while the variable is really the main master-detail page.

I am renaming the pattern variable to `masterDetailPage` and updating each use: the four Detail assignments and the two IsPresented writes. I am keeping the type name `MasterDetialMainPage` as it is, misspelling included. Renaming the type would touch other files and XAML, and that belongs in a separate change. I also considered dropping the pattern variable and casting at each use, but one well-named local is clearer. Separately, in the `WXPage` constructor the parameter `notams` becomes `wxs`, because it feeds `WXs` on `WXPageViewModel`. Callers pass it positionally as far as I know, but I should check for any named-argument use of `notams`.

Nothing about control flow, conditions or idiom selection changes, so there are no new edge cases. Existing tests, if any, should pass unchanged. The things worth pinning down are that the Menu tab still toggles IsPresented false then true, and that selecting the already-current tab leaves Detail untouched.